Opening a TMA results file that lacks the stored procedure record crashes the experiment view instead of falling back. The view should still open, treating the missing record like a failed read. Two smaller faults sit in the same view model. Changing the user CTE value does not refresh the user CTE display, while an unrelated instrument scalar does. And when an admin extracts the shuttle calibration while connected to a non-TMA instrument, the app throws instead of showing "Cannot apply shuttle cal from data file since not connected to a TMA instrument". All three should behave sensibly.

In three places the results view model looks for the procedure record. Each one finds the first MercuryGetRecord whose Substatus is 100663297u, calls FromBinary on its data minus the first four bytes with protocol version 0, and uses the setup section only if the out exception is null. The first place reads all three sample sizes. The other two set _originalSize2 and _originalSize3 from SampleSizeParam2 and SampleSizeParam3. The lookup uses FirstOrDefault, so a file without that record gives a null item. The next line then reads item.Data and throws a NullReferenceException before any fallback runs.

I want a missing record to count the same as a failed parse, so the existing else branches do their work. The one catch is that ex is an out variable that only FromBinary sets. If I skip the call when item is null, ex stays null and the plain ex == null check would go into the success branch. There it would cast an unfilled SetupSection and crash on the null tmaProcData. So I declare ex as null up front, call FromBinary only when item is not null, and test both item != null and ex == null. I considered returning early instead, but that would skip whatever fallback each branch already does. I also considered a null-conditional on item.Data, but that still feeds null into GetRange. The comment about protocol version 0 stays, and it gains a note that a file without the record is logged as a failed read. I apply the same guard to all three sites so they stay consistent.

The scalar-changed handler maps scalar ids to property notifications. For UserCteScalar it checks ThermalScalarIds.InstrumentCTEConstant. That looks like a copy slip, since the lines around it pair each user scalar with its own property. The effect is that editing the user CTE never refreshes the bound display, while a change to the instrument constant fires a misleading notification. The fix is to compare against UserCteConstant. The other notifications in that handler stay as they are, including the ScalarsAreOriginal notification for the three user sizes.

In the shuttle calibration extraction, which runs only at Admin user level or below, the instrument comes from IHasInstrument and is cast directly to TriosTmaInstrument. A null instrument gets through that cast and reaches the null check, which notifies "Cannot apply shuttle cal from data file since not connected to a TMA instrument". Any other instrument type, though, throws an InvalidCastException first, so the user never sees that message. Using an as-conversion makes both cases land on the same null check. That matches the message's meaning: not connected to a TMA instrument.

Nothing else in this file needs to change for these fixes. I should still check the code that runs when the record is missing. A file without the record probably also lacks stored sizes, so whatever the fallback reads has to cope with that rather than throw.

For tests, I would build a results file, remove the record with Substatus 100663297u, and construct the view model. It should not throw, ProbeType should come out as Penetration, and UserSize1 should be NaN. A second test sets the app's instrument to a stub non-TMA IInstrument, runs ExtractAndSendShuttleCal, and captures message boxes through TAMessageBox.Presenter, restoring it afterwards. It should assert that exactly the "not connected to a TMA instrument" text appears. A test that the user CTE scalar raises UserCteScalar would also be worth adding if the test harness can change scalars easily.